Reading a string value from a file's version resource, such as a StringFileInfo entry, can crash or corrupt the process. The lookup should return the right text every time, or null when the entry is missing, without damaging memory.

The string overload of VerQueryValue is a direct DllImport with an out string parameter. The marshaler treats the returned pointer as a string it owns: it copies the string and then frees the native memory. But VerQueryValue returns a pointer into pBlock itself, not a fresh allocation, so that free hits memory that was never allocated on its own. That is probably what causes the crashes. The byte array also stays pinned only for the duration of the call, so any pointer into it is meaningless once the call returns.

I'm turning the overload into a managed wrapper with the same signature, so callers don't change. It pins pBlock with GCHandle, calls the existing IntPtr overload, and copies the text out with Marshal.PtrToStringAnsi while the block is still pinned. It sets pValue to null when the lookup fails and frees the pin in a finally. I still need to check that the pointer overload resolves to the ANSI entry point so the read matches. A test should read a known string entry more than once and get a stable value, and should get false with a null value for a missing sub-block.